The road point manager says it implements the shared SQL interface for road points, but several of its public methods are not tied to that interface. These are the list and single-record reader methods, the delete-by-road method and the "latest point of a road" lookup. Until they are tied, the class does not fully satisfy the interface it declares. Code that works through the interface cannot reach these operations. The interface-based road point access should work like the other managers: each interface operation should run the existing public method, with no change in behaviour for direct callers.

ClassRoadPointManager declares that it implements NetLibrary.InterfaceSqlCommonNew(Of ClassRoadPoint). Some of its members already say which interface member they fulfil. For example, the private GetClassByFlag forwards to GetClassBySn and carries its own Implements clause. Five public methods have the right shape but no clause. They are GetListFromReader, the two GetClassFromReader overloads (one takes a connection, command text and tag, the other takes an IDataReader), DeleteByFlag and GetLast. VB.NET does not match interface members by name, so these methods count as unrelated public methods. As a result the class is probably missing implementations of those interface members, and the project should not build until each one is mapped.

The fix is to add an Implements clause to each of those five methods, pointing at the member of the same name on InterfaceSqlCommonNew(Of WindowsControlLibrary.ClassRoadPoint). Another option appears elsewhere in the codebase. The run-log manager uses private forwarding members such as InterfaceSqlCommonNew_GetListByFlag, and this class does the same for GetClassByFlag. That approach fits when the interface's meaning differs from the public method, as with a flag lookup that really goes by sn. Here the public methods already do exactly what the interface asks, with matching parameter and return types. Adding a wrapper would only give each operation a second entry point to keep in sync. Putting the clause on the public method keeps the public API unchanged and makes the interface call and the direct call the same code.

There are a few details to check. Both GetClassFromReader overloads must map to distinct overloads of the same interface member. I need to confirm the interface declares both signatures, because otherwise the clause on one of them will not compile. DeleteByFlag and GetLast take an Integer named roadSn. VB ignores parameter names when matching, so this is fine even if the interface uses a different name such as sn or centersn. The meaning does change per class, though: here the integer is a road sn, while the running-road manager's GetLast takes a centre sn. Callers using the interface need to know what the flag means for road points. DeleteByFlag deletes every point of the road, not a single row, and GetLast returns the newest point by createDate. Neither behaviour changes.

The other managers that implement the same interface, such as the QC card, running road and running-road log managers, have the same gap. They need the same treatment so the whole library builds. Any interface members of this class beyond these five still need a look to confirm they are already mapped.

A test should cast a ClassRoadPointManager to the interface and call GetLast with a road sn. It should get the same point as the direct call, which is the one with the latest createDate. DeleteByFlag called through the interface should remove all points for that road and return the affected row count. Both reader overloads should also be reachable through the interface.